The cell-validation code in the GradationGrid control is hard to follow. Several comments point to names that mean nothing in this codebase ("coi check", "cos.mmi", "coz.mmw", "cpa.mmy", "gain"), and one region header is misspelled and cluttered. The three early-return error paths in the cell-edit handler also call IsUnitColumn and throw the result away, which makes readers hunt for a side effect. I want the comments to describe what the code does using the real method and variable names, and the dead calls cleaned up. Validation behaviour must not change.

The cell-edit handler in GradationGrid runs the input through several checks. If characters fall outside an allowed pattern, it calls ReplaceMappedText. It rejects text longer than BorderWidth. For unit columns it expands references and then checks brackets. Each failure path writes editText back into the cell, calls UpdateStatusText with the result code and returns. Three of those failure branches start with a bare call to IsUnitColumn(e.ColumnIndex) and ignore what it returns. The comments around this code refer to "coi", "cos.mmi", "coz.mmw", "cpa.mmy" and "gain". None of these match a method or variable in this file, so the comments mislead more than they help.

The fix is mostly a documentation pass. IsPlainNumber's summary should say what it checks: every character must be a digit or the one allowed separator, so a plain number passes and so does an empty string. The comment above the DataTable trial evaluation in the bracket check should say that a NaN result returns its own code, and that a SystemException from the evaluator counts as malformed input. The comment before the pattern check should name ReplaceMappedText. The one before the reference expansion should name IsUnitColumn. The one above the local float should refer to convertedValue, its actual name. The region header becomes a plain "Variables".

The riskier part is dropping the three discarded IsUnitColumn calls. They look like leftovers, because the same call is used as a real condition a few lines later. Before removing them I need to open IsUnitColumn and confirm it only inspects the column index and does not write state, cache anything or touch the grid. If it does have a side effect, those calls stay and the comments explain why. Keeping them without checking would leave readers to wonder. Removing them blindly could change behaviour. So I check the method body first, and I remove them only if it has no side effects.

Everything else in these branches stays as it is: restoring editText, the result value from ConstantProvider.GetInt(7) for the length failure, the UpdateStatusText call and the early return. I am not reworking the validation order, the encoded pattern lookup or the bracket arithmetic here. Those are separate concerns, and mixing them into a readability change would make review harder.

For tests, the useful thing to pin down is that the behaviour is identical. Overlong input in both a unit column and a non-unit column should still restore the previous text and report the length error code. Input that fails the reference expansion, or that has unbalanced brackets, should still restore the text and report the same nonzero code. IsPlainNumber should still return true for an empty string and for a number with the separator, and false for any other character. If these pass before and after the cleanup, the removed calls carried no behaviour.